The revival test does not exercise what a player actually does. It kills the car by setting damage directly and spends keys through an internal call, so the on-screen SAVE ME button could stop reviving the car or spending keys and no test would notice. The smash-and-revive flow should be driven through the real buttons in a debug-mode level. It should check the keys left after each save and the car's state when the player cannot afford a revival.

Today the test sets `P.damage = 1f` and calls `Host.Step()` to smash the car. It then calls `Keys.Use()` and compares the return value against { 3, 1, -1 }, where -1 stands for a failed third revival. None of that goes through the GUI, so the button handler behind SAVE ME is never checked. The test after it has the same gap: it also calls `Keys.Use()` directly. I want both tests to press "SAVE ME" with `Host.Touch`. The first test should also smash the car by touching the debug "KILL" button. That button is probably only present in debug mode, so I set `DEBUG_MODE` just for the `Play.Level` call and clear it right after, so other tests do not inherit it.

Because the assertions now come from outside, I check `GameSettings.health` after each touch instead of a return value. Starting at 4, the expected values are 3, then 1, then still 1, because the third save needs 3 keys and only 1 is left. The test must also show that the car is revived after the first two saves and stays killed after the third, with the save-me panel still active. Debug mode also changes how the game ends: the rate prompt probably follows every game there, so I wait for `Gui.rateMe.activeSelf` instead of a load of "MainMenu". I note this in a comment. The cash assertions keep checking that the new score's earnings are added and saved to PlayerPrefs.